The master service client's asynchronous methods, from FillBranchLookupAsync through getcommodityDetAsync, all require a userState argument. Callers that do not track overlapping calls must still pass null by hand, or their code fails to compile. The day-to-day proxy is being aligned so that its Async methods accept calls without a state object, and the master proxy should behave the same way. Every one of these methods should be callable with userState left out, which then means null. Calls that already pass a state object must keep working and must still get that object back in the completion event.

Each method in this group has the same shape. It queues a delegate through Application.Current.Dispatcher.BeginInvoke. That delegate runs either the in-process business-layer call (bllCodeChange, bllPositionLimit, bllSegmentClosure, bllTurnOverBrokStartDt, bllBrokTypeChange, BLLStateWiseStamp and others) or the service method. It captures any exception in a local error, then raises the completion event with userState attached. userState is always the last parameter and is required. So a caller that does not care about correlating completions has to write null explicitly.

The day-to-day proxy is already moving the other way. Its ThreadPool-based implementations, such as GetfirmBehaviourAsync, GetBatchnoAsync, GetnetRateAsync and getcheckedclientAsync, are getting a default of null for userState. Thin Task.Factory.StartNew versions of several of those methods already declared the default, and they are being dropped. The master proxy should offer the same calling shape, so code written against either proxy looks alike. That probably includes code that calls these methods without a state object.

I want to give userState a default value of null on each method, rather than add a separate overload without the state for every method. Some methods in this client family already have hand-written overloads that "forward null", and those double the surface for no gain. A default parameter keeps one implementation per operation. Because userState is last everywhere, including GetSynchDetailsAsync with its seven leading arguments and getPosLimitAsync with its exchange and expiry date, a default is legal without reordering anything. Existing positional calls keep binding exactly as before. The body of each method stays as it is, so dispatching, the bll-or-service choice and the error capture are all unchanged.

Overload resolution needs care. Where a no-state overload already exists for a method, such as the one for getDisplayJvInvoicenumberAsync, C# prefers the candidate that needs no default to be filled in. A call without userState still goes to that overload, and there is no ambiguity error. I still need to check this partial class for such overloads. I also need to check that nothing else in the class already declares a method with the same parameter list plus the default, because that would clash. The removal of duplicate event declarations elsewhere suggests duplicates have existed across the partial files. Another point: optional values are fixed into the caller at compile time. Any caller compiled separately keeps its explicit null until it is rebuilt. That is harmless here.

Beyond this file, the other partial files of MasterServiceClient need the same treatment, such as getDisplayJvInvoicenumberAsync and the JV invoice generation method. That keeps the whole client consistent. The service interface, MasterService, probably declares only the synchronous operations, but I should confirm that no interface member fixes the Async signatures. If one does, its default would have to match.

For tests, I want to pin down three things. First, each changed method compiles and runs when called without userState. Second, the completion event it raises carries a null UserState and the same Result or Error as an explicit null call. Third, passing a real state object still returns that same object. One case worth covering is RoleCheckforTurnBrokStDtAsync, whose completion carries retd and RoleButton in that order and starts retd as an empty list. A test should check that its completion payload is identical whether or not userState is supplied.